Redeeming a gift voucher at the till goes wrong when the voucher line is added with recalculation turned off, as the redeem path does. The line's tax is never worked out, so the sale's balance is wrong. The voucher line should always come back to the amount it was priced from, and the remaining balance should be correct so the customer can pay the rest in cash.

Today AddItem builds the Item, resets sequence numbers, and only calls RecalcItem when the caller passes recalc as true. A caller that passes false, like the voucher redeem path (a line of -1 units priced from the tax-removed voucher balance, with sequence 1 and false), gets a line whose tax fields are never computed. The transaction balance then doesn't reflect the voucher amount. I'll make AddItem always run RecalcItem for the new line, whatever the flag says.

The parameter probably still matters elsewhere for batching work, which needs a look. I'll keep it in the signature so callers still compile, and document on AddItem that the line's tax is always computed. Lines priced from a tax-inclusive amount, such as a redeemed voucher or a booking, come back to that amount.

The test should check the following:
- The voucher holds a 50.00 balance and its redeem item.
- A sale of two T-shirts with the voucher line added using false leaves 10.00 owing.
- After a 10.00 cash payment completes the sale, a voucher search shows a zero balance.